Model objects that carry unknown JSON fields in AdditionalProperties compare those fields by reference. Two objects deserialized separately from identical JSON therefore are not equal and hash differently, which breaks deduplication, dictionary lookups and test assertions. Equality and hashing should compare the extra fields by content across the model classes.

Right now Equals in this model treats AdditionalProperties as equal only when both references match, or when ExpandoObject.Equals says so, and that is also reference equality. GetHashCode adds the ExpandoObject's reference hash. The comment above the return even warns that separately deserialized objects with the same unknown fields are not equal. Comparing the ExpandoObjects member by member would mean writing a recursive comparer for nested dynamic values. The raw _jsonExtensionData that AdditionalProperties probably comes from is already JSON tokens, so I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent and lets me drop the outdated comment.

I'm keeping the reference-equality shortcut and the null guard on AdditionalProperties. I still need to check that JToken.EqualityComparer.GetHashCode handles a null _jsonExtensionData, and that Newtonsoft.Json.Linq is imported. The sibling model classes need the same change. A test should deserialize the same JSON with unknown fields twice and assert that the results are equal and have equal hashes, and that different extra-field values make them unequal.